Reading an int or float from AESPlayerPrefs under a key that was never saved crashes. The stored string comes back empty and the conversion throws. Callers should get 0 for a missing int key and 0f for a missing float key, as plain PlayerPrefs does.

Right now GetInt passes PlayerPrefs.GetString(key) straight to Convert.ToInt32, and GetFloat does the same with Convert.ToSingle. For a key that was never set, PlayerPrefs.GetString probably returns an empty string. Convert on an empty string throws a FormatException, so any first-run read of an int or float setting blows up. The fix is to check the string with string.IsNullOrEmpty first and return 0 or 0f in that case. Otherwise the conversion runs as before. I use IsNullOrEmpty rather than only comparing to empty because it also covers a null, which costs nothing. I'm not switching to TryParse, because that would also hide malformed stored values, and that is a different decision.

I call GetString twice. That is a small cost I accept to keep this a one-line change. Other getters in this class that convert stored strings probably have the same problem and still need a look. A test should cover three things. First, GetInt and GetFloat on an unset key return 0 and 0f without throwing. Second, a value saved through the class's setters still comes back intact. Third, a non-numeric stored string still throws.